Blank screen prefabs for the tests live in one helper, and the scene's objects live in another, so the same blank-widget logic sits in two places. The command-line player only builds screens with --play. I want one place that builds both the scene and the screens' prefabs, and I want every run to use it.

Right now the hall tests build parts with Prefabs.Build and Prefabs.Fill. StandIn calls Prefabs.AddAllScreens. GameScene has its own table of objects that panels find by path and its own AddScreens, and Play.Start calls that. So the rule that a widget field gets a blank widget, plus the extra children found by path, is written twice. The two copies can drift. I'm folding the screens' prefabs into GameScene. Its Found table gains a "" path for a component that sits beside the panel itself, such as the AudioSource that UIFrmGameChat needs. GameScene then offers Build, Fill and AddScreens.

In this file only the calls change: Fill for the milestone rows, and Build for MapItems and MyFriendPanel. Other test files get the same rename. StandIn calls GameScene.AddScreens instead of Prefabs.AddAllScreens. The console program calls AddScreens before FirstScene.Load on every run, not only with --play, and Play.Start no longer calls it, so the screens aren't added twice. The existing hall, chat, reward and money tests should pass unchanged. That includes the chat screen's btnArr buttons and the friends panel's game list loading.